Three printing-related behaviours have no regression coverage. The cabinet logo placed next to the executable should appear as an image in the printed invoice PDF, and today only the invoice text is checked. The lab-test request form should open blank for each new patient, with no ticked boxes, no leftover note and the current patient's name, rather than carrying over the previous patient's choices. The printer lists in the mini configuration screen should not grow duplicates when the screen is opened several times. Each of these needs a test so the behaviour cannot silently regress.

The invoice print test fills in a patient, a line "Couronne zircone 21" at 1250 and clicks CmdFactPrint1_Click. It then only checks the text that comes back: the name, the line and the amount in words. Nothing checks that the logo reaches the page, and a text check alone cannot see an image. So the test will drop a plain PNG named logo.png into Application.StartupPath before printing and then inspect the resulting PDF for an embedded image. ImageUnie now lives in the shared harness, so this test can build a solid Navy image and copy it over with overwrite enabled. PdfImprime gains a Commande argument that runs a tool on the PDF it finds. I pass "pdfimages -list" and assert that the output contains " image ", which is how that listing labels image rows.

Two details matter for that check. First, I capture Depuis just before the print, so PdfImprime picks the PDF produced by this click and not an older one in the CUPS output. Second, I delete the logo right after reading the PDF and before the assertions. Otherwise a failing assert would leave a logo in the startup folder and affect other print tests.

For the lab-test request, forms come from Ecrans and are probably reused instances. Because of that, FrmBilan can keep its checkbox state and TextBox1 from one patient to the next. The test opens it from FrmPat's CmdBilan for "PREMIER Patient", clicks CmdB2_Click and types "À jeun" in the note. It then expects three checked boxes, the note and that patient's name. Then it switches LblPat to "SECOND Patient", reopens the form and expects zero checked boxes, an empty note and the new name. Counting checked boxes needs every nested control, not just the top level, so I add a small recursive Tous helper that flattens the control tree. The dialog callback ignores any other form that pops up and only reads FrmBilan.

For the printer lists, FrmMiniCFG probably fills CboA4, CboA5 and CboTK on each load. If it appends without clearing, three ShowDialog calls would triple the entries. I open it three times through Dialogues, then compare against PrinterSettings.InstalledPrinters.Count. The A4 and A5 lists should hold exactly that many entries. The ticket list should hold one more, which is the extra entry that list already carries. I compare all three counts as a single array so a failure shows every list at once.

These tests depend on the harness changes made alongside: ImageUnie, Choisir and Pixel moving out of the config tests into the shared module, and the new Commande option on PdfImprime. The CUPS PDF queue and pdfimages also have to be present on the test machine.